The chart viewer maps a test type name such as "NEXT" or "Insertion Loss" to a number that is used to find that sub-test's curves. Today it returns the ID field from SubTestQueryHelper's short queries, but saved curves are keyed by the sub-test's TPGraph code. So when the two numberings differ, charts come up empty or show the wrong curves. The lookup should return the code the curves are stored under.

At the moment, GetSubTestDBID goes through the ten short queries from SubTestQueryHelper, NEXT through TDRtnLoss. It splits each query on '|', matches field 2, the name, against TestTypeName, and returns int.Parse of field 0. Field 0 is the query's sub-test ID, from 1 to 10. SubTest.TestType, however, holds the TC code when curves are written and read back. Those are two separate numberings, so the chart asks for the wrong type. I don't want to change the short queries' ID field, because other code probably relies on it for table lookups. I also can't trust field 0 to match TC.

My plan is to keep the short queries as the source of display names. Alongside them I'll put a parallel TC array in the same order: NEXT, RETURNLOSS, ATTEN, ACRN, ACRF, PSNEXT, PSACRN, PSACRF, TDNEXT, TDRETURNLOSS. On a name match I return (int)codes[i]. The two arrays have to stay in step, and the pairing of ATTEN with Insertion Loss and of the TD entries deserves a careful check. An unknown name should still return 0, and the doc comment needs updating to say the result is a TC value. A test should check that each name gives back its TC code, that an unknown name gives 0, and ideally that a saved test's curves can be found through this value.